The requests manager has misspelled or misleading identifiers: the private inbox counter is spelled "inboxRequetsAmount", the optional callback of FetchPendingRequests is "callbak", and SendWorldUnlock takes a parameter called "toIDs" although it is one recipient id. Its doc comment even has to warn that the name is wrong. The same kind of naming sloppiness shows up in a few neighbouring UI and login classes. Please clean these names up so the code reads correctly and can be searched reliably. Behaviour must not change, and any public method whose name callers depend on must keep that name.

The manager keeps a private int that counts the requests flagged ShowInInbox. It is reset to zero at the start of each rebuild and incremented in the loop. It is then persisted through UserData.SetValue("inbox_items", ..., true) before OnRequestsUpdate fires, and it is written back on the error and failure branches. The field is misspelled "inboxRequetsAmount", which makes it awkward to grep for and looks careless next to the public accessor. FetchPendingRequests names its optional Action "callbak", swaps in an empty lambda when it is null, and calls it after OnViberAppRequests. SendWorldUnlock accepts "toIDs" but wraps it in a one-element array before calling SendSendRequest, so the plural name misleads anyone reading the signature.

This is a pure rename. The fix is to correct the spellings in place and keep every read and write of the field exactly as it is. That covers the reset in both rebuild paths, the increment, every SetValue call including the parse-error branch and the non-success branch, and the getter. I am not changing the order in which the count is persisted relative to the listeners, and I am not touching the error handling. Those are separate questions.

The one tempting extra is the public getter GetPendingInboxRequetsAmount, which carries the same typo. I am leaving its name alone. It is public, other code probably calls it, and renaming it would ripple into callers for no behavioural gain. A later pass could add a correctly spelled alias if that is wanted. Renaming the private field only changes what the getter returns internally.

Renaming the parameter of SendWorldUnlock from toIDs to toID matters slightly more than the other renames, because C# allows named arguments. Any caller that writes toIDs: would stop compiling. I still need to search for named-argument uses of that parameter and of FetchPendingRequests' callback before finishing. Positional callers are unaffected. The doc comment should drop its "despite its name" caveat, since the name now says what it is: a single recipient id wrapped in an array.

The related files get the same treatment. In InboxPopup, "newLife" holds invite, world-unlock and ball items as well as life items, so it becomes "newMessage". In FacebookInviteHelper, "isMessinagerAppReady" becomes "isMessengerAppReady". In CanvasNativeNotificationController, the copied callback "localehandler" becomes "handler"; the copy-before-Close behaviour stays as it is. In LoginTwoStepsController, "ko" becomes "koText" to match "okText". In HighScoreView, "friendNumber" is really a row object, so it becomes "friendRow". All of these are local variables, so they carry no risk to callers.

There is no new behaviour to test. The useful check is that the project compiles and that existing tests of the request flow still pass. Those tests should confirm three things: the inbox count stored under "inbox_items" equals the number of ShowInInbox requests after a successful fetch, the previous value is written back on a parse failure, and the callback passed to FetchPendingRequests is still invoked, including when null is passed. For SendWorldUnlock, a test should confirm that the recipient still arrives as a single-element array.